The runtime library now lives under the RecompOne.Runtime namespace instead of ZalriVel.Runtime, so this file no longer builds. It still imports the old Context, Memory and Pgxp namespaces and uses fully qualified ZalriVel names. It needs to compile against the renamed runtime with no change in behaviour.

This file defines func_8005A3D4 as part of the partial class Crash_Bandicoot_3_Warped_main. It pulls in ZalriVel.Runtime.Context, Memory and Pgxp through using directives. It also names two runtime types by their full path: the cast of m to ZalriVel.Runtime.Memory.PSMemory, and the ZalriVel.Runtime.Interrupts.Poll call inside the per-voice loop. The runtime's root namespace is now RecompOne.Runtime, so every one of those references breaks. I'm only swapping the prefix. I could add an alias or a global using, but the sibling files all spell out RecompOne directly, and I'd rather keep them consistent. The other option is to rely on the using directives and drop the qualification, but PSMemory and Interrupts stay fully qualified to keep the edit mechanical. Nothing about frame layout, register saves or when Poll runs should change.

Other recompiled files change at the same time. One of them also gains the partial modifier, which it needs to combine with this class. Any other ZalriVel references elsewhere in the project still need a search. The test is that the project builds and that this function's behaviour, including interrupt polling once per voice, stays identical.